The upgrade popup's level buttons get their description text fixed once, when the scene is built. They never take it from localization, and it is not refreshed when the popup updates. Each button's description should come from the localized strings and be refreshed with its level and cost, so translations show up.

Right now Scenes.LevelButton takes a hard-coded English desc and writes it into the Desc label at build time. After that, UIUpgradePopUp's refresh calls UpdateContent with an empty string in the description slot, and UILevelButton.UpdateContent only writes the level and cost labels. So the description stays whatever the scene builder put there and is never localized. I'll drop the desc parameter from LevelButton and create the Desc label empty. UpdateContent will write desc into myLbl_Desc. The popup will pass EnhanceLocalization.Get of myLst_NameKey[slot - 1] plus "_desc". That keys off the same name list the popup already uses, so I add no second lookup table.

The localization table probably needs the four "_desc" keys, and it should be checked that they resolve to the old English strings. Otherwise the labels go blank or show raw keys. In the existing test I'll add an assertion that BtnLevelBoostDesc reads "Start higher up" and BtnLevelTimeDesc reads "Platforms hold longer". It runs after the popup refreshes, and Time is at MAX there, which shows the description still fills in for a maxed-out slot.